The graph control's drawing code has piled up clutter that makes it harder to read and maintain. It has a leftover DEBUG define, a redundant using of its own namespace, and a statement that does nothing. Variables have vague names like temp, and one local yMax likely hides a field of the same name. Folder data types are matched against hand-typed strings, and one catch block builds a string it never uses. I want this file tidied up without changing anything the user sees: the same messages, buttons, layout and drawing.

The graph control today begins with a file-level #define DEBUG and a using Charting, even though the class already sits inside namespace Charting. In the paint path, right before ShowPane1Graph is raised, there is the line "if (selectionXScreen == 0) selectionXScreen = 0;". It assigns the value the variable already holds, so it does nothing. DrawGraph and WriteMessage each draw into an off-screen Bitmap named temp. The y-range scan uses a float that is also called temp. The gutter sizing code declares a local yMax. That is probably the same name the range scan above writes to as a field, so the local likely shadows it. The indicator button code keeps its three PictureBoxes in an array called menuItems, even though they are not menu items. The show/hide handler ends in a catch that assigns ex.ToString() to a string and then drops it.

None of this is a bug in behaviour, but it does make the file hard to read. Someone reading temp has to check which temp is meant. The local yMax makes the reader wonder whether the field is changed there. The catch looks as if it was meant to log something. The data-type switch matches "Daily Data", "Intraday Data" and "Live Data" as literals. A single typo in one of those strings would quietly skip a branch and draw nothing.

My plan is to rename by role. The off-screen image becomes buffer. The scanned float becomes value. The widest-label local becomes largestValue. The button array becomes buttons, which also matches the local name the show/hide handler already uses for the same arrays it reads back from graphViewButtons. I will drop the redundant ToString() on textYMax, which is already a string. The catch turns into a bare catch with an empty body. Exceptions are still swallowed exactly as before, and the unused local goes away. I am keeping the change to naming and dead code on purpose. Changing the control flow, for example sharing one draw-and-dispose helper across the three branches of DrawGraph, would be a bigger refactor and would make it harder to check that nothing moved.

For the data types, I want the switch cases to use named constants on CymeRelFolder rather than literals. Case labels have to be compile-time constants, so these need to be const strings and not static readonly. If they do not exist yet, they probably need adding with exactly the old text, because DataType(folder) still returns those strings. The same literals appear in the chart form's LastUpdate switch and in the live-data setter on the graph data class, so those should move to the constants too. The same goes for the hard-coded 776 width in the axis drawing, which GRAPH_WIDTH already represents in WriteMessage here.

Before removing #define DEBUG I still need to check whether anything in this file uses #if DEBUG or a DEBUG-conditional call. If something does, taking the define away would switch that code off in builds that do not define DEBUG on their own. Removing using Charting is harmless inside the same namespace. The rename of the designer field with the misspelled "Comming" in the form is cosmetic, but the designer declaration, construction, menu list and handler wiring all have to change together. The visible menu text stays as it is.

A test should pin down that nothing visible changes. For a folder of each data type with zero or one entries, the same message text should appear. A graph without volume still shows its no-volume message. Each added indicator row still gets remove, show/hide and edit buttons in that order, tagged with NumSubGraphs - 1. The left gutter still widens to fit the largest label across all entries.